When editing ends in the unregistered-person view, a face thumbnail being edited is sometimes left in edit mode. Only the focused or selected face of the last person scanned is committed, so an edit on an earlier person's face stays open whenever a later person also has a focused or selected face. Every such pending edit should be committed.

Today the method walks `PersonDataViewModelList`. It stops at the first person whose `PrimaryFaceDataViewModel.IsSelected` is true. For every other person it takes the first thumbnail that `IsFocused` or `IsSelected` and stores it in `editingFace`. The outer loop keeps going, so each later person overwrites that variable. The single `IsEditing = false` check after the loop then only reaches the last stored face. Any earlier face that is still editing is never committed. The existing comment even describes this "last person scanned" behaviour.

I'll move the commit inside the inner loop, so each person's first focused or selected face has `IsEditing` cleared as soon as it is found, and then drop the check after the loop. Collecting the faces into a list would also work, but it adds state for no gain. The header-face early break still happens before that person's thumbnails are checked, but faces of persons scanned earlier are now committed. I'll update the comment to match. A test should set up two persons, each with a selected thumbnail where the first is editing, and check that both end with `IsEditing` false.